The mutex helpers in Continua.Shared.Utils can only be called as plain static methods, with the mutex name passed first. Callers want to call them directly on the mutex name string. The existing static calls must keep working, and timeout and cancellation must behave as before.

Both WithMutex overloads are static methods that take the mutex name as their first string parameter. The void overload wraps the action in a function that returns true. Both pass to WithMutexCore, with a default timeout of 30 seconds when none is given. The least intrusive way to support calls on the name is to mark that first parameter with `this`. The enclosing class must be static for that to compile, which probably holds already but still needs a look. Adding a separate extension wrapper would duplicate the overloads for no gain. Existing static calls keep compiling unchanged, and the core logic is untouched.

Making these extensions on string means they now show up in IntelliSense on every string in scope of the namespace. That is acceptable because the names are specific. One edge case is a null name: as an extension it can now be called on a null reference without an immediate NullReferenceException, so WithMutexCore's handling of null should still be checked. A test should call both overloads in extension form and confirm the return value and the default timeout path.